The contract PDF helpers no longer build against the current domain enums. The contract modality and social exclusion type enums have been renamed and brought into line across the application, but these helpers still refer to the old member names for in-training (prácticas) and relief (relevo) contracts and for several victim categories. The helpers need to compile again and still fill exactly the same form fields and import the same detail pages for each modality and exclusion type as before. A contract's official PDF must not lose its modality detail page or its exclusion indicator.

In this helper, a switch on the contract modality fills the modality-specific form fields. For in-training contracts it sets BOTON_CLA1 to "07", NUMPAGINA_5 to "5" and "texto de verificación5" to "Sí". Inside that case, it checks the worker's exclusion/victim type and sets IND_EIN44 to "1" when the type is one of a fixed group. For relief contracts it sets BOTON_CLA1 to "05" and NUMPAGINA_8 to "8". A second switch further down picks the detail page to copy: page 6 for in-training and page 8 for relief. All of these branches refer to ModalidadContratoEnum.Practicas, ModalidadContratoEnum.Relevo and to TiposituacionExclusionSocialEnum members such as Víctima_de_la_violencia_doméstica, Víctima_de_terroismo, Víctima_de_trata_de_seres_humanos and Victimas_de_violencia_sobre_la_mujer.

Those names no longer match the domain enums, so the helper does not compile. The modality enum now uses qualified names: ModalidadContratoEnum_Practicas_Ordinario, ModalidadContratoEnum_Temporal_Relevo, and in the sibling helpers ModalidadContratoEnum_Indefinido_IndefinidoOrdinario, ModalidadContratoEnum_Temporal_SustitucionPersonaTrabajadora and ModalidadContratoEnum_Temporal_ObraServicio. The exclusion enum also changed. Sibling helpers referred to the same victim categories under other spellings, such as VictimaDeTerrorismo and VictimaViolenciaDomestica. Those now resolve to the same members as the ones here: Victimasterrorismo, Victimasdeviolenciadomestica and VictimaTrataSeresHumanos. Gender violence becomes Victimadeviolenciadegenero.

I plan to rename the references and nothing else. Another option would be to add the old names back to the enums as aliases, so these helpers build untouched. I reject that: it would keep two spellings per value alive and leave the helpers inconsistent with one another, which is what the domain renaming removes. Comparing on raw integer values would also avoid the names, but it would hide which category a branch is about. Since the renamed members should mean the same categories, the behaviour should not change. It is worth checking that each new member really stands for the category the old one did, especially gender violence versus violence against women.

The members that keep their names stay as they are: Protección_internacional, Victimas_de_fenomenos_mundiales_asimilables, Sin_hogar_o_en_riesgo_de_exclusión_judicial_por_vivienda, Familias_con_todos_sus_miembros_en_paro and Víctimas_de_explotación_sexual. The explicit cast of TipoExclusionSocialVictimas.Value to TiposituacionExclusionSocialEnum also stays, as does the null check before it. Other cases in both switches are not part of this work. A modality that matches no case gets no BOTON_CLA1 and no detail page, which is why a missed rename would fail silently if the old names still compiled.

The same rename has to happen in the sibling helpers. That covers the indefinite, substitution, relief and obra/servicio branches in the other generators, the FirmaCopiaBasica comparison that now uses TipoFirmaCopiaBasicaEnum_NoExisteRepresentante, and the part-time period enum whose members became single letters A, D, M and S. One helper also drops an unused alias and a redundant generic argument on GetTranslatedValue. Any other code in the project that still uses the old modality or exclusion names needs a look as well.

A test should build the data for an in-training contract and a relief contract. It should check that BOTON_CLA1, the page number field and the verification field get the values above, and that the copy step imports page 6 or page 8. For the in-training case it should try each listed exclusion type, renamed ones included, and check that IND_EIN44 is "1". It should also check that a type outside the group does not set it, so that a category mapped to the wrong member shows up.